The command for entering a serial number only uses a string passed directly as its parameter. A view cannot tell it to take whatever the user has typed into the serial number field. I want a way for a binding to request "use the user-entered serial number", so the typed value is validated and submitted without extra wiring in the view.

Right now the command's Execute and CanExecute cast the parameter with "as string" and pass the result to m_owner.EnterSerialNumber or CanEnterSerialNumber. Anything that isn't a string becomes null. A binding therefore has no way to say "take the text the user typed." It would have to bind the parameter to the text box itself, which couples the view to a specific control. I'll add a marker object, UseUserEnteredSerialNumber. When the parameter is that exact reference, the command substitutes m_owner.UserEnteredSerialNumber. Any other parameter keeps the old cast-to-string behaviour.

I'm putting the mapping in one private helper so Execute and CanExecute can't drift apart. The comparison is by reference, so the marker has to be a unique object instance and not a string that could clash with a real serial number. The marker and UserEnteredSerialNumber on the owner still need defining elsewhere. CanExecute probably needs requerying when the typed text changes. Tests should cover three cases: the marker forwards the typed value, a plain string passes through unchanged, and a non-string becomes null.